The editable-value interop wrappers for the surface trim-to-plane direction choice still spell out `SurfaceTrimToPlaneManagerViewModel.DirectionMethod` under `ZENVEVEL.ViewModels`. That type is now reached under `ZENVEVEL.Interop`, as are the sibling enums used by the power-surface, surfaces-from-solids and drafting-note wrappers. Until every reference follows the new location, the wrappers do not line up with the rest of the codebase and probably will not compile. The wanted outcome is that the direction-method wrapper's value, standard values, recent values and collection hooks all use the type at its `ZENVEVEL.Interop` location, with no change in behaviour.

This abstract editable-value base in `ManagedUI.Interop` wraps a single enum, `SurfaceTrimToPlaneManagerViewModel.DirectionMethod`. It refers to it by fully qualified name in several places:
- the `_Value` backing field and the virtual `Value` property;
- the `_StandardValues` and `_RecentValues` observable collections and their public `StandardValues` and `RecentValues` properties;
- the two abstract hooks, `AddCollectionValue` and `RemoveCollectionValue`, which take one of those collections plus a `NativeInterop.NativeBlockKestrel*` pointer handed over by the native observers.

Every one of these currently says `ZENVEVEL.ViewModels.SurfaceTrimToPlaneManagerViewModel.DirectionMethod`.

The need comes from a move elsewhere. The manager view model types are being referenced under `ZENVEVEL.Interop` rather than `ZENVEVEL.ViewModels`. The sibling wrappers for `NormalTangency`, `AttributesMethod` and `ArrowheadStyle` are being updated the same way. If this file keeps the old namespace, the qualified names probably stop resolving. Even if an old copy survived, the value type here would disagree with whatever the derived classes and the view model expect.

I could add a using directive or an alias and shorten the names. However, the file writes the enum and its collections entirely with fully qualified names, down to `System.Collections.ObjectModel.ObservableCollection`. The siblings are being edited by replacing the qualifier in place. Keeping that style keeps the wrappers uniform and avoids any ambiguity if `DirectionMethod`-like names exist in more than one namespace. So I only swap `ZENVEVEL.ViewModels` for `ZENVEVEL.Interop` in each occurrence. The outer class name and the nested enum name stay exactly as they are.

The risk is missing an occurrence. The field, the property and its getter/setter types, both collection fields and their properties, and both abstract method signatures must all agree. A mismatch between the `Value` property and `_Value`, or between a collection field and its property, would fail to compile. The abstract signatures matter most. Derived classes override `AddCollectionValue` and `RemoveCollectionValue`, so their parameter types must change in lockstep, or the overrides no longer match and the build breaks. Those derived implementations, and any code that constructs the collections or casts to the enum (the way the `AttributesMethod` wrapper's string property casts through `object`), still need a look. Nothing about the native pointer type or the observer fields changes.

Beyond the derived classes, I should search the project for any remaining `ZENVEVEL.ViewModels.SurfaceTrimToPlaneManagerViewModel` text. That includes XAML bindings or converters that might name the enum type. I also need to confirm that the view model itself really is reachable under `ZENVEVEL.Interop`, so the new names resolve.

For verification, the build compiling cleanly is the main check. Beyond that, a test should construct a concrete subclass and confirm three things:
- `Value` round-trips a `DirectionMethod` member;
- values added through the native observers appear in `StandardValues` and `RecentValues` with the expected type;
- the reflected type of `Value` is the enum in the `ZENVEVEL.Interop` namespace.

That last check guards against a stray reference drifting back to the old location.